When a delayed reward box can't be bought for lack of coins, the not-enough-money popup should tell the player about the shortfall in the same way as the cage and house unlocks, which get the same treatment. The file also carries an unused static import to drop.

On a failed delayed reward box purchase, the code disables the button and plays the fail sound. It then opens UINotEnoughMoney as a popup and calls MissingCoins with the price minus the player's coins. The popup's shortfall methods now take a second boolean, which probably marks that the call comes from a failed purchase. The cage unlock's MissingKeys call and the house upgrade's MissingCoins call pass true for it. This call site is the same kind of failed buy, so it should pass true as well. A shared default would hide the intent, so I'd rather be explicit at every caller. I still need to check the remaining MissingCoins and MissingKeys callers.

I'll also drop the `using static TutoStepData` directive, which looks unused here. I need to confirm nothing in the file relies on an unqualified TutoStepData member before removing it. A test should check that a short purchase opens the popup with the right missing amount and with the flag set.